With a radial gradient background, the gradient draws wrong or not at all whenever the end position lies to the right of or below the start position, because the radius comes out negative. The radius should be the distance between the two points, whichever side the end point is on.

In the radial case the control sets the brush's Center and GradientOrigin to StartPosition. It then computes RadiusX and RadiusY as StartPosition minus EndPosition on each axis. That is a signed offset, so any EndPosition with a larger X or Y than StartPosition gives a negative radius. A radius is a length, so a negative value makes no sense for it. This happens in two places: where an existing RadialGradientBrush in Background gets updated, and where a new brush is built from the stops.

I'm wrapping each subtraction in Math.Abs in both places so they stay consistent, and I'm fixing the comment, which currently describes the signed offset. I'm not swapping the operands, because that would only move the failure to the other side. An end point equal to the start on an axis still gives a zero radius, which I'm leaving as it is. A test should set EndPosition both above-left and below-right of StartPosition and check that the brush radii come out identical and non-negative, for both the update path and the new-brush path.